The recipient chip and suggestion templates in the compose view are built by helpers with opaque names: the nested class XamlClosure_60 and the methods Build_6, Build_7 and Build_8. Someone reading the ComposeView constructor cannot tell what each call produces without opening the helper. The names should say what each helper builds. Behaviour must not change, so maintenance of the recipient fields gets easier without risk.

The constructor currently wraps XamlClosure_60.Build_6 in a FuncDataTemplate and shares it across ToChips, CcChips and BccChips. It uses Build_7 as the IDataTemplate for the three suggestion lists. Build_7 returns a FuncDataTemplate<RecipientSuggestion> that calls Build_8 for every row. The doc comments already describe these roles: Build_6 makes a panel holding the chip and the "more" button, and Build_8 makes a suggestion row with the address in Tag for OnSuggestionClick. The names hide all of that. I'm choosing names that match what each helper returns. The class becomes RecipientTemplates. Build_6 becomes BuildRecipientChip and Build_8 becomes BuildSuggestionRow, because both return one control. Build_7 becomes CreateSuggestionTemplate, because it returns a template, not a control, so the verb should differ.

XamlClosure_60 is a partial class split across two files. The rename has to be made in both parts at once, or two unrelated partial classes would result. Build_7's comment also refers to Build_8 by name and needs updating. Before finishing, I should search the project for any other reference to the old names, since an overlooked caller would fail to compile. Nothing in the bodies changes, and the casts and the shared-template wiring stay the same. A simple check is that the chips and suggestion lists still render and that clicking a suggestion still adds its address.